The watch controller raises its events without checking that anything is subscribed. So calling Clear, UploadAll, MsgOut, Filter, ChartClear or adding a field before a view has hooked up crashes with a NullReferenceException. Each of these calls should simply do nothing for an event that has no handler. That lets the views be wired in any order, and lets tests use the controller with only the handlers they need.

Right now ViewCtrller invokes FieldAddEvent, FieldClearEvent, FieldUploadEvent, MsgEvent, FilterEvent and ChartClearEvent directly. Its class summary even warns that every event needs a handler first. I'm about to wire the chart, the grid and the watch panel to these events, each from its own constructor. Then Clear from one view, or a test that subscribes only FieldAddEvent and later calls Clear, would throw. Wrapping every call in an `if` check would work, but it is noisy. The null-conditional invoke is a single expression per call and matches how other events in the solution are raised. After the change the warning in the summary is no longer true, so I'm deleting it.

The interesting edge is Add. With no handler, FieldAddEvent?.Invoke yields null. The existing null check then leaves Items untouched and returns null, which is the same path a handler returning null already takes. Clear still empties Items even when nothing listens. A test should subscribe a builder that returns null for one id, add several ids, check WatchedIds and Find, and then call Clear without any FieldClearEvent handler and confirm it doesn't throw and the list ends up empty.